In the int lookup combobox control, two local variables that hold the matched item have meaningless names, `sss` and `ccc`. The names make the code hard to read and review. The lookup result should have a name that says what it is, in line with the other controls and models that are getting the same cleanup. Behaviour must not change.

In `MyBridalorComboboxAuswahlIntLookup` there are two places that look up the item whose `Wert` matches. The first takes the first match in `ItemsSource` and sets `radSuggestBox.Text` to its `Bezeichnung`, or to an empty string when nothing matches. The Wert-changed callback uses `SingleOrDefault` on the new value instead. When it finds a match it writes `Wert` back and sets the text. The variables holding these results are `sss` and `ccc`. Neither name says anything, and having two different opaque names for the same idea makes the code look as if two different things are happening.

I'm naming both `treffer` ("hit"), which is the name the sibling lookup control is getting for the same role. The two variables sit in separate methods, so one name causes no clash. This is a pure rename. The `FirstOrDefault` and `SingleOrDefault` calls stay as they are, including the exception `SingleOrDefault` throws on a duplicate `Wert`, and so do the null checks. No test should change. A build and a quick check that selecting an item and setting `Wert` still show the right `Bezeichnung` is enough.